Calling Set_Appserver more than once leaves the earlier WCF channel open. After reconnecting twice in a row, the next call to the server (for example BuscarFechaServidor) can hang. Reconnecting should leave the client working normally, and the test should catch a regression.

Right now Set_Appserver stores the server and port and then makes a new ServiceWrapper channel, assigning it to com. Whatever com held before is simply overwritten. Nothing ever closes it, so each repeated Set_Appserver leaves another open channel behind. Once one such leftover exists, the next real call gets held up. I'll abort the old channel, through IClientChannel, when com is not null, before creating the new one. I prefer Abort over Close because the previous channel may already be broken or faulted. Close could throw or block in that state, while Abort tears it down right away. The null check covers the first call, when there is no channel yet.

In the test, right after the existing BuscarFechaServidor assertion, I'll call Conectar twice in a row. Then I'll run BuscarFechaServidor in a Task and assert that it finishes within 10 seconds. That way a regression shows up as a failed assertion rather than a test run that hangs. This needs a using for System.Threading.Tasks.